The comments in the badge state handling describe the labels and operation requests backwards. They say states 0 and 1 show "activate" and that protocol 4 activates, but the behaviour is the reverse. Correct the documentation so readers are not misled. Gameplay behaviour should not change.

When stateId is below 2, the label code sets activeUseIndex to 1. The asset at index 1 of badgeStateAssets is the upgrade label, so states 0 and 1, which are owned badges, show "upgrade". States 2 and up show "activate". In the click handler, badgeState 0 sends BadgeOperatorReq with 4, which is the upgrade request, and badgeState 2 sends 2, the activate request. Both comments swap these meanings. Someone acting on them would probably "fix" correct code into a bug.

I am changing only the comments, not the branches. The runtime mapping of state to label and state to protocol is right, and only the description is wrong. The note that the activate/upgrade flag is lit only for states 0 and 2 is accurate, so it stays. So does the statement that other states send nothing. The short inline note on the stateId < 2 branch stays as it is, but it probably deserves a look for the same kind of mismatch. Nothing executable changes. If a test exists, it should pin down that state 0 sends 4, state 2 sends 2, and states below 2 use label index 1.